Pages in the embedded browser sometimes can't reach the `dxweb` object, so page-triggered actions silently do nothing. Separately, after someone uses an upload or save dialog, the app's working directory changes to that folder. Both should behave reliably across the client's forms.

In this form, the ChromiumWebBrowser's initializer sets Parent = pnlMain, and RegisterJsObject("dxweb", mInteraction, true) is called only after that. Parenting the control probably causes its window handle, and with it the underlying browser, to be created right away. That would mean `dxweb` is registered too late for the page to bind it. My fix is to build the control without a parent, register the object, and assign the parent after that. The MenuHandler assignment keeps its place after parenting. I'm leaving a short comment so no one moves Parent back into the initializer. The same pattern shows up in the other forms, so each needs the same reordering.

The upload's OpenFileDialog has no RestoreDirectory set. Setting it to true makes the dialog put the process's current directory back after it closes. That keeps later relative-path file access from depending on the folder the user last browsed to. The other open and save dialogs need the same setting.

A useful check is that a page calling `dxweb` while it loads finds the object. Another is that the current directory is unchanged after the dialog is confirmed or cancelled.